When an actor is told to take an item with its own animation, that animation plays at once, before the actor has walked to the item. It should play in turn, after the queued walk finishes, the way the default taking status already does.

In Actor's take path, the default case pushes a QueuedAction that sets ActorStatus.Taking. The custom-animation branch instead calls animationController.playAnimation(animation) directly. That call runs the moment take is invoked, while a goTo is still queued ahead of it. By the time the walk ends, the animation has already advanced or been replaced, and the following queued action that reads animationStatus sees the wrong state. The fix is to push the playAnimation call as its own QueuedAction that returns true, so it starts right after the walk. I keep the existing follow-up action that polls status. A check in the direct branch for whether the queue is empty would also work, but queueing always is simpler and matches the default branch.

While here, originalColor is built as Color(255,255,255), but colours use a 0–1 range, so it should be Color(1,1,1). That changes how the light darkens an actor that never had setColor called. The walk test then needs to assert the darkened white first, and only afterwards call setColor and check the tinted values. The new item test walks to (300,100), takes "Llave" with "Wave", and ticks until the inventory fills. It pins the position, the "Wave" state name, and an animationStatus in [0.5, 0.57].